The application-description pages that list supplement field views, supplements and table rules no longer build against the current HTML documenter. Its helper for rendering a named object's text now takes two extra arguments, and its external-link helpers now expect the anchor argument to be passed explicitly. These pages should compile again and produce the same output as before: plain object names as link text, and the same link targets and anchors. This matters because the whole documentation generator is blocked until every page that uses the documenter follows its current calling shape.

On these three pages, each table row links back to the owning table's page. For a supplement field view it links the result field, the table and the select view. For a supplement it links the table and prints the supplement's name, type and description. For a rule it links the table and, when there is one, the watched field. Every call passes only the object to `GetNamedObjectText`. The links to the table page itself call `BookmarkExternalLink` and `BookmarkExternalLinkListEntry` with just the URL and the text. The documenter's signatures have moved past that: `GetNamedObjectText` probably now takes two boolean flags with no defaults, and the anchor argument of the link helpers apparently has to be given. The other documentation pages are being brought to the same shape, where `sample.Table` and `TableAction.Table` already pass `False, False` and an explicit `Nothing` anchor.

I'll pass `False, False` at every `GetNamedObjectText` call here, because the sibling pages do the same. I read those flags as asking for the plain name without extra decoration, but I should confirm that in the documenter before relying on it. Where a link points to the top of the table page, I'll pass `Nothing` as the anchor. I prefer this to restoring optional parameters on the documenter. Other call sites are already being moved to the explicit form, and restoring defaults could also bring back overload ambiguity. That ambiguity is probably why `ActivateLogging` elsewhere now needs a typed `Nothing`.

The anchor strings must stay exactly as they are. The field-view links combine table name, view name and field name, so equally named fields in different views get distinct targets. They must keep matching what the per-table page emits. The search-index code is switching its supplement view anchors to `SelectView.Name`, which agrees with what this page already builds from `info.View.SelectView.Name`. The `FirstLetterBookmark` on the field-view page also takes its letter from `GetNamedObjectText`, so it needs the same flags to keep the letter index consistent with the link text. The rule page's check for a `Nothing` `WatchedField` stays as it is, and those rows still get an empty cell.

As for other work, any remaining single-argument callers of these documenter methods elsewhere still need a look, since the build fails until all of them are updated. For tests, I'd generate these three pages for a small model with a supplement field view, a supplement and a rule without a watched field. Then I'd check that the link text is the bare object name, that the anchors match the ones the table pages emit, and that the rule without a watched field renders an empty cell.